The scene setup leaves two things wrong. The bowling fireworks have no sound, because the firework generator gets no clip and its object has no audio source. The share window is also visible as soon as the menu is built, when it should stay hidden until the user opens it.

Right now the scene builder creates the "Fireworks" object through Hidden, adds a FireworkGeneratorScript and wires up bowlingScript and the three createThis transforms. It never sets firework_sound and never adds an AudioSource, so anything that plays the firework sound probably finds nothing to play through. I assign a new AudioClip to generator.firework_sound and add an AudioSource to bowling.fireworkAll. I put the source on the fireworks object because the generator lives there and will most likely look it up with GetComponent. I still need to check that the generator does fetch its AudioSource that way and not through a field I'm not setting.

The share window is built with Obj, like the help panel, while the fireworks object goes through Hidden. So shareWindow is probably active from the start and sits over the menu. Switching it to Hidden makes it match the fireworks object. I should check that the menu code still activates it when the share button is pressed. A test should assert that shareWindow starts inactive, and that the fireworks object has an AudioSource and a non-null firework_sound.